The terrain handler can throw at runtime when a rank has no difficulty curve assigned, or when a moving-terrain probability lookup is made for a difficulty level that has no entry. I want both situations to quietly do nothing instead of crashing, so that levels with incomplete configuration still play.

UpdateTerrainDifficulty reads _DifficultyCurve.length straight away. If no curve has been assigned, that read dereferences null and throws. The moving-obstacle check already returns false when _movingTerrainProbArray is null. It then indexes _movingTerrainProbArray[level] and only tests the result for null. Since that collection supports ContainsKey, it is probably a dictionary, so a missing level throws a key-not-found exception instead of returning null. Both failures come from configuration gaps, so each should fall through to the existing early return.

I will keep the same style of guard clause rather than restructure. For the curve, I add a null test in front of the length test. For the lookup, I add a key-existence test before the indexer. TryGetValue would avoid the double lookup, but that would mean rewriting the later indexing too. I am not guarding _movingObstacleProbabilityHead being out of range for the inner array; that still needs a look. Tests should cover a null curve and an absent level key, and in both cases expect no exception and a false result or no change.